Two shell services each carry the same block of code for blocking on the document-ID input task while keeping the UI dispatcher pumping, so the modal input can still run on the UI thread. The duplicated copies could drift apart. The wait should exist in one shared place.

Today both document-ID paths call InputAndAcceptDocIdAsync and then wait on the task. They first check whether they are on the UI dispatcher and the task is still pending. If so, they push a DispatcherFrame and end it from a continuation on TaskScheduler.Default, then call Wait. The frame is needed because the task probably needs the UI thread for the modal. A bare Wait on the UI thread would deadlock. I am moving this into UiUtil as a static helper that takes a Task, since UiUtil already exposes UiDispatcher. Both call sites then reduce to one call and keep reading Result afterwards.

Behaviour must stay identical. Off the UI thread, or when the task has already completed, the helper falls straight through to Wait. The continuation must stay on the default scheduler, so it does not need the dispatcher it is trying to release. Faults still come out of Wait as AggregateException, as before. A test should cover two cases. First, a task that only completes via a UI-thread BeginInvoke finishes without deadlock when waited from the UI thread. Second, an already completed task returns at once.